In the report search handler, the array holding the result of looking up the MDI parent's progress panel is called `riColls`, which gives no hint of what it holds. Rename it to say it holds progress panels so the show/hide logic reads clearly, with no change in behaviour.

When searching, the handler disables `btnSearch` and looks for a control named "panProgress" anywhere under `this.MdiParent.Controls`. It shows the first match, if there is one, calls `LoadData()`, and in the `finally` block hides that panel again and re-enables the button. The local that holds the lookup result is called `riColls`. The name is unclear and says nothing about its contents, so anyone reading the `finally` block has to scroll back up to see what is being hidden.

The plan is a rename only, to `progressPanels`, applied to the declaration, the assignment, the show branch and the hide branch. I'm leaving the nested null and length checks and the null initialisation alone, so that behaviour stays the same when the panel is missing or `LoadData()` throws. Because the variable is local to this method, nothing else needs to change. No new test is needed beyond confirming that the panel still appears during a search and disappears afterwards.